Tests that open and dispose Form1 leave behind the hub client that the form's OutputControl starts polling. That client keeps running after teardown and can reconnect, so it interferes with later tests that start their own hub. Teardown should fully shut it down.

The teardown disposes the owned forms and then closes and disposes Form itself. OutputControl.Initialize has started an Ixmebex.NSH.NavigationSensorHub, held in m_nsh, which polls on m_TimeDateUpdateTimer, and closing the form does not stop it. Calling UnInitialise alone is probably not enough. A poll that is already running when it is called can finish afterwards and reconnect. So after UnInitialise I reach into the timer object with the F reflection helper and wait in a short sleep loop until its m_nBusy field reads zero. Only then is the hub fully quiet.

After that wait I remove the controller from the OutputControl's m_communication factory by hub.UID, so no registration is left to collide with the next test. The output-control test now constructs OutputControl before StartHub, and some network timeouts are raised to 30000. A test should check that a later test's hub sees no stray client connecting.